Every place that needs the local player's role id gets it through the accessor `LocalPlayer.MarkLevelUp()`. The name suggests a level-up side effect, when all the caller wants is the local player. This misleads readers of the dating friend search, dating attend/leave, and room-invite requests, and of many other call sites. Call sites should read as a plain fetch of the local player.

In this controller, four requests fill `roleid` with `LocalPlayer.MarkLevelUp().GetId()`: FindQualifiedFriends, DatingAttend, DatingLeave and DatingRoomInvite. The other files use the same call, with or without a cast to `Player`, for receipt validation, score-list highlighting, rank queries and more. The accessor's name says "mark level up," but every caller only reads the id. I would have to check whether it does anything beyond returning the instance. If it does, that effect would fire on every protocol send, and the name makes it hard to reason about.

I'll switch every caller to `LocalPlayer.GetInstance()`, the usual singleton name across this codebase, and leave the field values and protocol shapes alone. Adding a new helper such as `RoleId()` everywhere would be a bigger refactor than is needed. The casts to `Player` stay as they are. Some callers are in files not covered here, so a project-wide search for any remaining `MarkLevelUp` uses is needed. I also need to confirm that `GetInstance()` returns the same object. A test should pin down that each request still carries the local player's id and that the self/mine flags on score rows are unchanged.